In the hybrid map provider, the place-name label overlay is wrong at zoom levels 15 through 17. At those levels the labels come from the web-mercator ("w") label service, while the imagery underneath and the labels at 18 and above both use the "c" tile matrix set. The result is that labels drift away from the features they name, or do not line up with the tile grid at all. Labels should line up with the imagery at every zoom level, so the map stays readable when zoomed in.

Right now the static constructor of TiandiTuPeiXianHybridMapProvider sets three patterns. UrlFormat fetches imagery from the img_c layer with TILEMATRIXSET=c. SecureUrlFormat2, used for zoom 18 and above, fetches labels from cia_c with tilematrixset=c. SecureUrlFormat1, used when zoom is at least 15 and at most 17, fetches labels from cia_w with tilematrixset=w. The column, row and zoom are filled into the same placeholders in both label patterns, {1}, {2} and {0}. But the w matrix set uses a different projection and grid from c. So in that middle band, those indices land on tiles that do not cover the imagery tile, and the labels come out misaligned.

The smallest fix is to point SecureUrlFormat1 at cia_c with tilematrixset=c, the same as the rest of the provider. This also suggests folding the 15–17 branch into the 18+ branch, because the two label patterns become identical. I'd rather keep both fields and the zoom branch. That keeps the shape other code may depend on, and it leaves room for the bands to differ again later. Whether anything else reads SecureUrlFormat1 still needs a look. The comment above the zoom check talks about a w pattern, so it has to be reworded to describe two c patterns. It should still say that {0} is zoom, {1} is column and {2} is row.

A test should build the URL at zooms 14, 15, 17 and 18. It should check that 14 uses the base imagery pattern. It should check that 15 and 17, the inclusive bounds, both produce a cia_c label URL with tilematrixset=c. It should check that 18 still produces the cia_c label URL. It should also confirm that the column and row land in TileCol and TileRow and are not swapped.